The chunked binary-read routines each hard-code the 255-byte per-command limit as a bare literal, written sometimes as 255 and sometimes as 0xFF. The limit should be defined once and referred to by name, so the reads stay consistent and the cap is easy to find and change.

This method reads a byte range in chunks. It starts lengthToRead at 255 and uses Length instead when Length is at most 255. After each chunk it sets the next size to whatever is left, capped at 255. The same cap is typed out separately in several sibling read routines. Some write it as 255 and others as 0xFF, though both mean the most a short Le can request. I'll replace every occurrence with a shared MAX_LENGTH constant. I'm not changing the arithmetic or the loop.

The constant has to be visible to all these classes, probably next to the other public constants in the block I'm renaming from Enums to Constants. Its value must stay 255, so behaviour is unchanged. A test should confirm that a Length of 600 still reads in chunks of 255, 255 and 90, and that a Length of 0 sends no command and returns an empty array.